The range type in the cliext namespace exposes its start accessor as lowercase `begin` while its end accessor is `End`. The mismatch is confusing and breaks .NET naming conventions. Callers should use `Begin` alongside `End`, so the range's public surface reads consistently.

In the cliext namespace, `DictionaryRange` has `begin(ref DictionaryIterator result)` next to `End(ref ...)`. Both fill a ref iterator, so only the casing differs, and the inconsistency probably goes back to STL-style naming. Per the comment in the method, `begin` advances the enumerator once, and an empty dictionary gives the same null-enumerator state as `End`. I want to rename the method to `Begin` and leave its body alone. I am not adding a lowercase alias for compatibility, because keeping two spellings would defeat the point of the change.

Since it is a rename, every caller has to change with it. The tests in `CliextTests` call `new DictionaryRange(dictionary).begin(ref it)` and `empty.begin(ref begin)`, so they switch to `Begin`. Other uses in the project still need a search. The existing tests should keep passing without any change to their assertions. Those check that iterating from Begin to End visits every key/value pair, and that on an empty dictionary Begin equals End and also equals another empty range's End.